The GARVEVEL application's form controls do nothing on the offline download tab or in real-time mode. Clicking Open, Plot, Image or Reset has no effect. Ticking channel, waiver, incremental or grid boxes, or typing axis limits, changes nothing. In other places code that should work fails at run time because fields were declared but never created. Examples are the open-file dialog, the data tables, and the summary tables that the summary checkboxes read. The controls need to react to user input again, and those objects need to exist when first used, so that data can be loaded, plotted and saved without errors.

In this partial class every event procedure, such as Button_OPEN_T1_Click, CheckBox_CHA_T1_CheckedChanged, TextBox_Ymin_T1_TextChanged and RadioButton_Real_Time_CheckedChanged, has the right signature and a sensible body. None of them carries a Handles clause. Nothing here attaches them with AddHandler either. Whether the designer file does still needs a look, but the behaviour says it doesn't: they behave as dead code. The controls appear to be WithEvents fields (the other partial shows Friend WithEvents TabPage12, CheckBox_INCREMENTAL_T8 and so on), so a Handles clause is enough to bind each one.

I could add AddHandler calls in Form1_Load instead. Handles is the idiomatic VB form for designer controls, keeps each binding next to its handler, and matches how the sibling partials need fixing. So I add Handles Control.Event to each procedure whose name follows the Control_Event pattern. Each one must name the right event: CheckedChanged for checkboxes and radio buttons, Click for buttons, TextChanged for text boxes. The form load procedure takes MyBase.Load.

The second fault is declarations without New. OpenFileDialog1 is declared As OpenFileDialog and never created in this file, so any ShowDialog or property access on it probably throws NullReferenceException. dt_T1 is the same case. dt_T2 to dt_T7 are not declared at all in this partial, yet other code probably uses them, so I declare them alongside dt_T1. One VB detail matters here. In Dim a, b, c As New DataTable, each name gets its own instance, not a shared one, which is what I want. The same fix applies in the other partials: saveFileDialog1, dt_T8 and the SUMMARY tables all get New.

Wiring things up has knock-on effects I need to think through. The channel checkboxes clear each other when one is checked. Because every handler acts only on Checked = True, clearing the others fires their handlers with False and nothing cascades. Waiver and incremental work the same way. RadioButton_Real_Time_CheckedChanged now runs on mode switches and closes the log writer in a Try when real-time mode is left, so a writer that was never opened must not crash it. The Try covers that. TextBox_Ymin_T1_TextChanged parses inside a Try and ignores bad text, so typing a partial number like "-" is harmless. The grid checkboxes index ChartAreas("ChartArea_T1"), and that area must exist when they fire. If the designer sets Checked at init, this handler could fire early, so that ordering still needs a check. With the summary tables now created empty, a summary checkbox plots nothing rather than throwing.

Other partials need matching edits. The serial and Apply code, TextBox_Output_TextChanged, Form1_Load with the HID fields it uses (BufferIn, pHandle1, HID_Connected, objMutex, help_txt), and the weight field all go there. Unqualified Left is changed to Strings.Left there, probably because Left inside a Form resolves to the Control.Left property rather than the string function.

A test should pin down several things. Checking one channel box on the T1 tab unchecks the other three. Waiver and incremental are never both checked, but both may be unchecked. Each grid checkbox toggles exactly its axis's major or minor grid. Valid numeric text in Ymin or Ymax sets the axis limit, and invalid text leaves the previous limit. Open, Plot and Reset do their work, and Open refuses while either text box holds text. Summary checkboxes on unloaded tables plot nothing. Leaving real-time mode with no log open raises no error.